When the store opens, equipment and food buttons do not reflect anything. Equipment the level has not unlocked should show as locked, and owned or available equipment should show its real state. Food should be buyable only once unlocked. Without this, players see misleading store buttons.

Right now assignStateOfEquipmentsInitiallyOnStore and activateFoodItem are empty, so the store's equipment and food buttons keep whatever state the prefab starts with. The store keys are now listed in tag order in equipmentKeys (tags from 301) and foodKeys (tags from 201), and there is a helper, changeStateOfStoreButton, that sends a state to the button with a given tag under a scroll area. For each equipment key, I check gameManagerRef.availableEquipments. If the key is there, I reuse callBuyButtonInEquipmentToChangeState so the button gets the stored state string. If the key is missing, I send "Locked" to tag 301 + i in EquipScrollableArea.

Food is different. It is bought repeatedly, so there is no "Purchased" state. I only toggle between "Unlock" and "Lock" on FoodScrollableArea tag 201 + i, depending on whether availableFoodItems has the key. A test should open the shop and check the Buy/BuyLock/Use children of the equipment and food buttons for locked and unlocked keys.